When the application starts, the first camera's details (serial number, sensor type, maximum size, frequency, frame rate and so on) should actually be visible in the main window. Today the startup test only checks the labels' Text properties on a form that the test builds itself. It would still pass if the real startup never painted those values, or never reached the user at all. I want the test to go through the real application start and confirm that the serial number is really drawn on screen. That way a blank or unpainted label on launch is caught.

Right now StartShowsTheFirstCamera creates the form through the ShowForm1 helper. It then asserts on the text of res_l, sernum_l, sensor_l, maxw_l, maxh_l, width_l, height_l, startx_l and freq_l, and compares TextBox1 with the frame rate it reads from smx15m5X_GetFrameRate. Those checks prove that the strings were assigned. They do not prove that the application's own entry point shows them, or that anything reached the screen. A label can hold "100001" and still appear blank if the form is never shown or repainted the normal way.

So I want the test to run WindowsApplication1.My.MyApplication.Main and let the real application framework create and show the main form. Main blocks in its message loop, so I start a Windows Forms Timer with a 300 ms interval before calling it. On the first tick I stop the timer and take Application.OpenForms(0) as the Form1. I sample the screen under sernum_l and then close the form, which should end the loop so Main returns. The existing text assertions then run against that same form, along with a new check that some dark pixels were found. I could have kept ShowForm1 and only added the pixel check. That would still miss the real startup path, which is the point.

For the pixel check I add a helper, DarkPixelsOnScreen. It copies the label's screen rectangle into a bitmap with CopyFromScreen at PointToScreen(Point.Empty). It counts pixels whose brightness is below 0.3 and skips a two-pixel margin on each side, so a border or focus edge does not count as text. The approach has some fragile spots. The window must be on top and not covered when the timer fires, and 300 ms has to be enough for the first paint. OpenForms(0) has to be Form1, and the cast fails loudly if it is not. After Close, the form's labels are probably still readable for the text assertions, but I should confirm that. The Tick handler also has to run even if startup is slow.

I also need to check that MyApplication.Main is reachable from the test project, since it may not be public. If the pixel check fails, the form's startup code may need work so that it really paints the values. The test should pin down two things: the first camera's serial number is visibly drawn in sernum_l after a real launch, and every existing value still matches the device.